The `MxChannelTask` enum sits on a single long line. Each member maps to an `MxCommandBuilder.MxRPBCommand` value, and the line is hard to read, review and diff. When someone adds or changes a member, the whole line shows as changed. Each member should sit on its own line, matching how other enums in the project are being reformatted. Member names, values and behaviour must stay exactly the same.

Right now `MxChannelTask` is declared as a byte enum on one line. Its five members are PLAY_RPB_STREAM, PAUSE_RPB, RESUME_RPB, STOP_RPB_STREAM and STOP_STREAM_ID, and each is cast from a member of `MxCommandBuilder.MxRPBCommand`. Nothing about it is functionally wrong. The problem is readability: a single edit to one mapping rewrites the whole line, and the RPB command each task corresponds to is buried mid-line. The same single-line style appears in `MxError.MxTCPTaskResult`, which I'm also expanding, so this is a consistency pass more than a fix.

I'm only breaking the declaration across lines, one member per line with braces on their own lines. I'm not renaming members or turning the casts into literal byte values. Keeping the casts preserves the link to `MxRPBCommand`, and any renumbering there still flows through automatically. The underlying type stays byte and each member keeps its explicit cast initializer, so the compiled values are identical and no callers need touching. A test adds little here. At most, a check that each `MxChannelTask` value still equals its `MxRPBCommand` counterpart would pin the mapping down.